The player's Map scene is only a single root object carrying the map scene script. None of the pieces the map screen needs are there: top menu, stamina, gems and level displays, fast menu, unit info, background controller, camera manager, load panel, and the chambers it switches between. So the map cannot really run. Each scene should be able to hold several root objects, one per script, with their fields filled in before they wake, as in a Unity scene load. The game's prefabs should also be available from the start. Naming an unknown scene on the command line must still fail with exit code 1.

Today the build settings are a two-column string table of scene name and script name. At startup each script name is resolved by reflection against the assembly of SceneIDs. If a script is missing, a "not in the build yet" line is printed. Each registered scene builds one GameObject named after the scene and adds that script when it was found. Choosing the scene from the command line goes through a small helper that copies the names into an array for Array.FindIndex. A miss gives index -1, which prints the error and returns 1.

That shape can't express the Map scene. Map needs MapIScene plus AETopMenu and its stamina, gems and level parts, FastMenu, AEUnitInfo, SceneBackgroundController, CameraManager, UILoadPanel, and every chamber that Chamber switches, from SceneMap through SceneTournament. I'm turning the table into rows of object arrays: the name first, then the script types. Using typeof instead of names means every script must now compile into the build. The reflection lookup and its "not in the build yet" message go away, and a missing class becomes a compile error rather than an empty scene. I prefer that now that the scripts are present.

For each script in a row I create its own root object named after the type, not after the scene. I set it inactive, add the component, let Engine.AddViewChildren fill in the script's plainest form from depth 0, and only then activate it. Keeping the object inactive until its children and fields exist matches Unity loading a scene: Awake should see wired fields, not nulls. Putting all scripts on one object would be simpler, but it wouldn't match how these scripts look each other up. The header comment should say plainly that a scene is only these root objects. Separately, GamePrefabs.Register has to run before any scene loads, because these scripts probably instantiate prefabs in Awake or Start.

I'm folding the scene-index lookup into the registration loop and dropping the Enumerable helper. The index starts at 0. When no argument is given, the old default of scene 0 still holds. When an argument matches no scene, the index stays 0, so the error check compares args[0] to the name at that index rather than testing for -1. That comparison also covers an argument of "Init", which matches index 0 and passes. If two scenes shared a name, the last would win instead of the first. The names are unique, so that doesn't matter. The frame count and the final "ran … frames" line stay as they are.

Other pieces have to follow. The Map scene has no IScene, so the queued request callbacks that IScene.update drains would never run there. That draining moves into a static IScene.RunMainThreadCalls, and SagaRequestComponent.Update calls it too. UnifiedRequest should go through SagaRequestHandler.Instance.sendRequest rather than start(), so the request component, with its error panel and timeouts, actually comes up. I still need to check that AddViewChildren handles every listed type without throwing.

A test should run the player with "Map" for a few frames and expect exit 0 with the active scene reported as Map. It should check that one root object exists per listed type, each with its component and with fields set when Awake runs. A run with no arguments should load Init. An unknown name should print the "no scene" error and return 1.